A tracker's symbol and its data labels are drawn at the oldest stored position, not the current one. A moving tracker therefore looks stuck where it started, while its trail keeps growing. It should be shown at its newest position so the map reflects where it is now.

The tracker draw routine takes its anchor point from Coordinate(0). The comment there says that is the oldest position and that the parameterless Coordinate() returns the newest. The symbol is drawn at that point after CoordinateToDevice, and the labels per data field are probably placed relative to it, so everything hangs off the first fix. The fix is to anchor on Coordinate() instead. Indexing with the last index by hand would also work, but the parameterless accessor already states the intent and avoids an off-by-one. The summary comment should then say "newest" rather than "first". With a single stored coordinate, oldest and newest are the same point, so nothing changes in that case. The history trail, drawn by drawHistory, is left untouched.

The test should store two positions that map to device x 10 and then 90. It should check that lime symbol pixels appear near x 90 and not near x 10, while still finding the blue and black label pixels.